Concurrent client sessions on the TECP server interfere with each other, because one connection's open file or handles can be overwritten by another. Wide strings arrive cut to half their length. Uploaded files stay open after a successful CRC check. Listener failures vanish silently. Sessions should be isolated, strings complete, files released, and errors logged.

Right now `client_handle`, `server_handle` and the `file` stream are plain instance fields. When several clients talk to the server at once, probably each on its own thread, they share one slot, so a transfer from one client can clobber another's stream. I'm marking them `[ThreadStatic]` static so each handling thread gets its own copy. The catch-all around the listener loop swallows every exception, so I'm logging through `JalvadorLogger`, stopping the listener and clearing `run` so the loop ends instead of spinning. I still need to check that each session really stays on one thread, and that nothing reads these fields from a different thread.

`DecodeWStrLen` passes the decoded length straight to `Encoding.Unicode.GetString`. That call wants a byte count, but the offset already advances by `length * 2`, so the length is in characters and half of each string is lost. In the CRC-verification branch I'm closing `file` and nulling it when `crc2 == crc`. Tests should cover a round-trip of a multi-character wide string, and check that the file can be reopened after a matching CRC.